Inside CAttackTimeAccess, which drives the attack (shot) clock digits for both teams, every mention of the nested score-time enum is written with the class name in front, as in CAttackTimeAccess.ESCORETIME_TYPE.AGROUP. This happens in reset, in the per-frame countdown, in the changeScoreTime signature and in its switch cases. Inside the class itself that prefix adds nothing and makes the code noisier to read. I want these references written the way code inside the class naturally refers to its own nested type. Behaviour must stay exactly the same: the same enum values, the same calls and the same digit updates.

CAttackTimeAccess defines its enum ESCORETIME_TYPE as a nested type. It still names it with the enclosing class in front everywhere. reset calls changeScoreTime with AGROUP and BGROUP and 0f. The countdown block subtracts UnityEngine.Time.deltaTime from m_teamAShotClock and m_teamBShotClock while each is above 0f, then pushes the new value through changeScoreTime. changeScoreTime takes the enum as its parameter and switches on AGROUP and BGROUP to fill the Access_Agroup_10 and Access_Bgroup_10 digit arrays and their siblings. Because all of these members belong to the class that declares the enum, the bare name ESCORETIME_TYPE already resolves to the same type, so the prefix is pure noise.

My plan is to drop the qualifier at each of these places and change nothing else. The other option is a using alias or moving the enum out to namespace level. That would change how outside code has to refer to the type, and it is more than a readability cleanup needs. Callers outside the class keep writing CAttackTimeAccess.ESCORETIME_TYPE, and the public signature of changeScoreTime stays the same type. One thing to check: the class is partial, so I should make sure no other type called ESCORETIME_TYPE is in scope that the bare name could bind to instead, such as a namespace-level enum, a using directive or another nested type in the other part of the partial class. If there is one, the short form would silently pick the wrong type or fail to compile. Under normal C# lookup the nested type wins inside its own class, but I still want to look.

Since this only renames references, the compiled output should be the same. The best check is that the project compiles cleanly. A behaviour test would confirm that reset sets both groups' displays to zero, and that ticking each shot clock below its starting value updates only that team's digits. These tests should pass the same way before and after.